On the user's two-factor settings page, a user who has no profile record sees an empty e-mail address, even though My Profile shows their account e-mail. The page should show the same e-mail and phone as My Profile, so users can tell where codes go.

Right now UserTwoFactorAuthSetting looks up the UserProfile record by LoginedUserId. When there is none, it falls back to empty strings for Email and PhoneNumber. My Profile works differently. UserController.Profile uses the UserProfile record when one exists, and otherwise builds a profile from the user record's own name and e-mail. So an account like hostadmin, which has only a user record, shows an e-mail on My Profile but a blank one here. I'd rather reuse that helper than copy its fallback into this controller, so the two pages can't drift apart. That means making Profile internal instead of private and giving it a doc comment.

I fetch the user with BackendStore.Get<UserModel>("User", LoginedUserId) and pass it in. Profile never returns null, so the null checks on the profile can go. EmailAddress and PhoneNo can still be null, though. The fallback profile never sets PhoneNo at all, so I coalesce each to "". A test should load the page as hostadmin and assert that the user record's e-mail, hostadmin@example.com, appears in bold.